The add and remove listener methods of EventCenter, both plain and generic, cast the result of combining or removing a delegate to the concrete callback type, only to store it right back into the shared listener table. The casts add noise and repeat the callback type in four places. They should go, while registering, unregistering and broadcasting listeners keep working exactly as they do now.

Each of AddListener, AddListener<T>, RemoveListener and RemoveListener<T> calls Delegate.Combine or Delegate.Remove on the stored entry and the incoming callback. It then casts the result to CallBack or CallBack<T> before writing it back into m_MeassageAction. Since the result is assigned straight into the table, that table's value type is probably the base Delegate, so the cast narrows and then widens again for nothing. I want to confirm the declaration before I drop it. Delegate.Combine returns an instance of the same runtime type as its operands, and a null result passes through a reference cast unchanged. So the cast never changes what gets stored.

Dropping the casts is simpler than the alternative of typing the table per delegate, which would clash with the mixed CallBack and CallBack<T> entries sharing one dictionary. Type checking still happens in OnListenerAdding and OnListenerRemoving, which probably reject mismatched signatures before the combine is attempted. Either way, Combine itself throws on mismatched types, with or without a cast. Removing the last listener still leaves null for OnListenerRemoved to clean up. A test should add two listeners, broadcast, remove one, broadcast again, and then remove the last one. It should check the invocations each time and that the entry is cleaned up, for both the plain and the generic path.